The record exporters in RecordImporter carry dead code. There are locals that are computed and never read, temporary `object` copies of loop items, a redundant `(int)` cast on values that are already integers, and a needless `ToString()` on a string. This produces compiler warnings and obscures intent. The cleanup should remove the clutter and keep the exported data exactly as it is today.

In the DataTable builder, each item of `sourceCollectionObjects` is copied into an `object obj` and passed to `DataRow_LoadPropertyValues`. The method takes an object anyway, so I can pass `item` directly. `GetValueType` computes `myObjectType` and never uses it. The property loop computes `Type type` the same way, and `SetDataStructure` builds a `propTemp` list it never touches. All four go. The recordset exporter has the same pattern, plus `outputFileName.ToString()` in a log message, which probably is already a string. Another method also declares an unused `VNString mqval`.

The only change that touches behaviour is the IntegerType branch. It unboxes with `(int)propertyValue` and then reboxes to assign into `row[...]` or `Fields[...].Value`, both of which take an object. Assigning `propertyValue` directly looks equivalent, but the cast currently throws if the boxed value is not exactly an `int`, for example a long or short. I should check that `GetValueType` only returns IntegerType for `int`. If it maps other integral types to it, the direct assignment would hand that type to the column. I need a test that exports an object with an int property into both the DataTable and the recordset and asserts identical values and types.